The Ark client's callbacks spell "request succeeded" in several ways (SUCCESS, ERROR_NONE, CB_OK). That makes it unclear whether they all mean the same outcome and invites mistakes. Every caller, including the lottery callbacks here, should test success against one shared status value.

In this file, the get_lottery_info and exchange_lottery callbacks log the payload, then compare status against ArkClient.ResultStatus.SUCCESS. On any other value they call ErrorHandler(status) and log an error. Elsewhere the same check uses ERROR_NONE in the fish-hunter code and CB_OK in the rank-reward callback. Several names for the success case leave readers guessing whether they are true aliases. I still need to confirm that they all carry the same underlying value. If one does not, some callbacks have been treating a real success as a failure.

Keeping the aliases would let new code keep picking whichever name it likes. So I point every comparison at one success member and drop the old names from the enum. The compiler then flags every caller I miss, including files not yet touched. Code that casts status to int, such as the disconnect path, is fine only if the numeric values of the failure statuses do not change. A test should pin down two things: a successful lottery response does not reach ErrorHandler, and a non-success status still does.